The conditions grid of a multi-strategy has no "+" row the way the actions grid does, so there is no consistent way to add a condition in front of a fixed last row or to delete one. Conditions should work like actions: new ones go before a permanent "+" row that can never be deleted, and select-all should leave it out.

Right now ViewModelMultiStrategies has an "+" row only for actions. AddActions looks for the ActionLastRow entry and inserts before it, or at the end if there is none. Conditions have no matching helper. New strategies get a single real condition, so there is nothing to keep at the end and nothing to protect from deletion. I want an AddConditions that inserts before the entry with ConditionID -1, falling back to the end if that entry is missing. Conditions have no ActionLastRow-style flag, so ID -1 is the marker, the same ID the actions' "+" row uses. I also want a RemoveCondition that refuses the "+" row, returns false if the condition is not in the list, clears IsSelected on the removed item, and drops ItemsSelectedCondition if it pointed at that item. That way no stale selection is left behind.

The strategy factory must then add a conditions "+" row, and the conditions header checkbox needs the selected strategy as its DataContext. A test should pin down the insertion order, that removing the "+" row returns false, and that select-all leaves the "+" row unselected.